Every business-layer class that builds stored-procedure parameters picks the database type through the old `RdbmsType.MsSql` name, and those calls have to move to `RdbmsType.SqlServer`. The inventory student-balance calls need to switch along with the rest. Until they do, the business layer stays tied to the old name.

In this file, two methods build a `dal.SpParameters` with `dal.RdbmsType.MsSql` before adding their inputs. One fills the "InventoryStudentBalance" table. The other takes an `@Action` and fills "Table1". Modules across the business layer (Transport, SuperAdmin, Mess, GATEPASS, GALMEVIO, ChattingApp and others) follow the same pattern and all move to `SqlServer` together. That makes this a rename of the member the data layer uses for SQL Server, not a change in behavior. I only swap the enum member. The parameter names, types, directions, the `CommandExecutor` setup and the table names stay as they are.

I'm keeping the `dal.` qualifier this file already uses instead of adding a using directive, so the edit stays small. Whether `MsSql` remains on the enum, for example as an alias, or goes away entirely is something I still need to check in the data layer. If it goes, any project that still references it will fail to build, so I need to search the whole solution for leftover `MsSql` uses. To test this, both methods should still reach SQL Server through the same provider path and return the same tables as before.